Test code that reaches into private designer fields of forms such as SASMainform or the bill form repeats the same reflection call over and over. Each fixture keeps its own small helper or inline lambda, with its own cast style. I want one shared, typed way to read a form's private control by name. The tests should read cleanly and the boilerplate should not drift between fixtures.

In this test, a local Func<string, object> lambda calls typeof(SASMainform).GetField with NonPublic | Instance and GetValue(main). Each use then casts the result to BarButtonItem, XtraTabControl, XtraTabPage or DropDownButton. Other fixtures do the same thing their own way: a private Field<T> method bound to SASMainform, a static Get<T>(Form, name) bound to FormBilleSAS, an inline GetField, and a Func<string, BarItem>. Since they are all one operation, a generic extension on Form, called as main.Field<T>(name), removes the duplication. It also puts the type argument at the call site instead of a leading cast. Once the lambda goes, this file may no longer need System.Reflection, which I should check.

The shared helper must look up the field on the instance's runtime type rather than a hard-coded form type, because the same call now covers SASMainform and the bill form. If a name is wrong, it should still fail loudly rather than return null quietly. The test keeps asserting that the stock-alarm and verification clicks open ReportForms titled "库存报警" and "账款核销".